When a day in the calendar is redrawn, for example after a title's mark is edited, the mark controls it used to show are only taken off the day panel and never released. They pile up as leaked window resources. A redraw should free the old marks.

Today clearFlowLayoutPanelMark calls flowLayoutPanelIcon.Controls.Clear(). In WinForms that only detaches the children. The labels and their handles stay alive until the finalizer runs. Every refresh of a day creates new marks, so each edit or reload probably leaks a few more controls. I want the panel to dispose each child instead. Disposing a control also removes it from its parent's collection. So I loop while Controls.Count > 0 and dispose Controls[0]. A foreach would break, because the collection changes while I walk it. Calling Clear() first and disposing afterwards would mean copying the list, and the loop is simpler.

In the form test, I grab the first control in the day's flowLayoutPanelIcon before editing the title. After the edit has redrawn the day with "★", I assert that the grabbed control IsDisposed. That pins down that the old mark is released, not just hidden or detached. The existing check that the day shows only the new mark still covers that nothing is left over.